The position-resolver class is hard to follow and maintain. Its accessors have names that say nothing, such as the ones that return a node's formatting, a group's inline children, a run's text length or a frame's break kind. The mode for "a position inside a run of text" is called Fixed, and the first-child mode is called Left. The methods that read and insert text through the parsers sit in the middle of the core resolution logic. I want the class to read clearly, with the text-reading entry points kept apart from it, and with no change in how positions resolve.

Today the resolver has a constructor that takes an Area and an offset and sets refMode to MatchOutcome.Fixed. CreateShifted checks for that same value to rebuild a copy from the area and offset, dropping any parent link. The settings lookup walks down from the target. It calls a differently named opaque method on each node type (ajym on Area, altv on FrameElement, akrn on ElementWrapper, lta on ShapeBase2) and then alcc on the result. For an ElementGroup it calls wbe to get the children and takes the first one when the mode is Left or the last one otherwise. The index walk counts each Area's ajyn().lff() and decrements for Anchor2 items and column-break frames. None of these names tells the reader what is being asked for. "Fixed" is actively misleading, because the mode is really an offset into a run's text.

The plan is to rename in place rather than restructure. Fixed becomes InsideText and Left becomes Start. The per-type formatting accessors all become GetFormatting, the group's children come from GetInlines, the frame's break kind comes from GetBreakKind, and the run length comes from area.GetText().Length. Area now keeps its text as a plain string, so the length check reads directly against it. Its own WrapInGroup also keys on InsideText and splits the run at the offset. I am keeping the `is` type-switch in the settings loop as it is. Every branch now calls GetFormatting, so the switch could collapse to a single virtual call, but that would change the order in which Comment and ElementGroup are handled, and that is a separate decision. The trailing "fixed cell" comments are left alone for now.

The five ParseText methods (ParseText, ParseTextWithAddress, ParseTextWithOptions, ParseTextLegacy, ParseTextWithSettings) move unchanged into another part of the partial class, where they sit as the text-insertion entry points. Because the class is partial, callers keep the same public names and signatures. The methods still rely on ResolveAddress, GetTarget, ResolveAll and ujh, which stay reachable.

The edge cases must behave the same afterwards. The comparison in the index walk stays strict: an index equal to an Area's length moves past it rather than landing at its end, and an index of zero or below resolves to the start of the next non-Area item. Anchors and column-break frames still consume one unit each. An index past every item still falls through to the end of the group. A Comment with no children still leaves current null for the next pass. The first-or-last choice for groups still depends only on whether the mode is Start.

Renaming enum members and accessors ripples outward. Every reference to MatchOutcome.Fixed and MatchOutcome.Left elsewhere has to move to the new names. Area, FrameElement, ElementWrapper, ShapeBase2 and ElementGroup all need to expose the renamed accessors. I also still need to check other callers of the old opaque methods, such as SyntaxQueryResult and the node types' WrapInGroup overrides, and confirm that the old length value matches the length of the text string. It probably does, but it needs a look.

Tests should fix the behaviour at the boundaries. Resolving an index inside a group should return an InsideText resolver on the right Area with the right offset. An index exactly at a run's length should land in the next item, and anchors and column breaks should each count as one. CreateShifted on an InsideText resolver should yield the same target and offset with no parent. A Start-mode lookup on a group should pick its first inline, and the other modes should pick the last. Each ParseText overload should still be callable and return the end resolver of the inserted range.